A gallery with just one image shows the "previous" arrow, even though there is no earlier page to go to. The arrow does nothing and confuses users. A one-image gallery should show neither arrow. Galleries with several images should keep their current arrow behaviour.

The arrow logic in TwoDLayoutGallery compares the last page index with HorizontalScrollSnap.CurrentPage. The last index is the child count of the scroll content, two levels below the ScrollRect, minus one. When they match, the previous button is turned on and the next button off, and the CurrentPage == 0 branch does not run. With one image the last index is 0 and the current page is 0, so the first branch matches and the previous arrow appears. The cause is branch order: being on the last page is checked before being on the first.

I could reorder the branches or add a separate one-image case. The simplest fix is to keep the structure and make the previous button's visibility in that branch depend on CurrentPage > 0. On any real last page of a longer gallery that is still true, so nothing changes there. I also update the comment to match. A test should cover both cases. A one-image gallery should show no arrows. A multi-image gallery on its last page should show previous only.